The workflow converters in the Language Cloud project wizard build each result object into a temporary local named returnValue and then return that local on the next line. This shows up in the single-item conversions for project workflows, workflow phases, task templates, task configurations and assignees. The pattern adds noise, trips style analyzers, and makes these short mapping methods read longer than they need to. Each of these methods should return its newly built object directly. The mapping results, the null handling and the behaviour seen by callers must stay exactly as they are today.

Each single-item converter in this class follows the same shape. It checks its input, returns null when there is nothing to convert, builds a new object with an object initializer, assigns it to a local called returnValue, and returns that local. This applies to ProjectWorkflow, WorkflowPhase, TaskTemplate, TaskConfiguration and Assignee. The local is never read anywhere except in that return, so it adds nothing. It is probably what the code analysis rule about unnecessary locals before a return is flagging.

The fix is to return the initializer expression itself in each of these methods. I'm doing it in all five at once because they are parallel and should stay uniform. I considered an expression-bodied member or a conditional expression that would fold the null check into the return. I'm not doing that: the early null return is a distinct, readable guard, and merging it would change more than this cleanup needs. The initializers themselves stay as they are. That covers the property assignments, the `?? false` default on IsSkipped, the helper call for the task configuration language, the assignee type parsing through GetWorkflowAssigneeTypeEnumValueFromString, and the nested collection conversions.

Evaluation order and semantics don't change. The object is still fully built by its initializer before control leaves the method. If a nested conversion or the language helper throws, it still throws at the same point. The collection converters around these methods appear to use the same style elsewhere, so I still need to look at whether they hold similar temporaries. Other files in the same cleanup may have the same pattern, and they should be brought in line the same way.

Tests should confirm the behaviour is unchanged. A null input to each single-item converter still yields null. A populated workflow, including phases, templates, configurations and assignees, maps to the same nested structure with the same values. A configuration whose IsSkipped is null still comes out as false. Existing converter tests, if present, ought to pass untouched, and that is the main signal this is a pure refactor.